On the timeline, the text for an activity's accumulated postponed time shows the wrong number of days. The amount is divided by the activity's remaining-duration change when it should be divided by its working day. The figure should read in working days of that activity's calendar, as other duration texts already do.

In the per-activity sub-event loop, durationText passes remainingDurationChange(scheduleInputs, activityId) as the first argument to getDurationString, together with accumulator.postponed. That first argument is hoursPerDay. getDurationString multiplies it by 60 to get minutes per day and rounds the days to one decimal. So the postponed amount is divided by an unrelated quantity, and the nearby comment describes that mix-up as if it were intended. The fix is to pass the activity calendar's hours per day, looked up with getHoursPerDay on the same scheduleInputs and activityId, and to rewrite the comment. durationText stays lazy, so the lookup only runs for the sub-event case that uses the text. getDurationString falls back to 24 hours when the value is not positive, so a calendar with zero hours still prints something.

In the same file I also update the timeline-event node construction to match its helpers: makeNode replaces newTimelineNode, and the event payload becomes an EventRecord instead of a ValueTuple. A test should fix the postponed text for a calendar with fewer than 24 hours per day, for example a whole number of working days printing as that count followed by "d".